When a graphics buffer fails, the viewer falls back to an older renderer, and that renderer does not draw the model's surface properly: its quads are not built from neighbouring image points. The fallback should draw the same closed surface over the whole image, with view bounds that fit what is actually drawn.

Today the fallback loop runs x from xStart while x <= xEnd, so it also reads the column at xEnd. Each quad's corners p1, p2 and p4, the xDifference/yDifference checks and the maxX/maxY bound updates take their point from lXIdx + NumOfValuesInStep * lYIdx or lStartLine + NumOfValuesInStep * lYIdx. Those are not the previous column's upper and lower points. So quads connect the wrong points, and the model bounds come from the wrong corners. My fix is for each quad to pair the previous column with the current one: p1 = lEndLine + NumOfValuesInStep * lXIdx, p2 = lStartLine + NumOfValuesInStep * lXIdx, p3 = startPoint and p4 = endPoint. The difference checks and every bound update use the same indexing. With quads reaching back a column, the loop bound becomes x < xEnd, so the column at xEnd is no longer read.

The test should pin the fallback path itself. It sets m_resolution3D to 1 and m_useNewRender to false on a made model. It asserts that a substantial number of model pixels are drawn. It also asserts that m_3dModelInfo.maxY equals (H - 2) times resolutionY, to three places, which ties the bound to the corner taken from the previous column's upper row.